The nickname dialog (FormAltAvatar) carries names that no longer say what its parts do. The text box where the user types a new nickname is called cLabel1, as if it were a label. The handler behind the "确定" confirm button is called buttonMini_Click, as if it belonged to a minimize button. Anyone reading or editing the form is misled about which control holds the nickname and what happens when the user confirms. Please give these names that match their purpose. The dialog's behaviour, layout and saving logic must stay exactly as they are.

FormAltAvatar has two CLabel buttons, buttonSure and buttonCancel, and one CInput that holds the nickname. The input field is named cLabel1, even though it is a CInput and not a CLabel. The confirm button's Click is wired to buttonMini_Click, a name that points to a minimize button. The cancel side already reads well (buttonClose_Click on buttonCancel). So the confusion is limited to these two names. The handler checks that the input text is not empty, calls ModelData.userConf.saveNick with it, and sets DialogResult to OK.

The fix is a pure rename. The input becomes cInputNick, named after its type and its content. The handler becomes buttonSure_Click, following the usual control_Event pattern that matches the button it serves. I'm not changing any logic. The empty-string check stays as string.IsNullOrEmpty, so whitespace-only text still passes, and the existing comment already describes that. Tightening the validation would be a behaviour change and does not belong in a naming cleanup.

Every reference has to move together, or the build breaks. That means the field declaration and the setTip and BackColor calls in the constructor. It means the text read and the saveNick argument in the handler. In InitializeComponent it means the construction, the property block and its designer comment, and the Controls.Add call. The handler reference in the buttonSure.Click subscription must change too. One more spot is the Name property string set in InitializeComponent. I'll update it to "cInputNick" so it matches the field. Anything that looks up the control by its string name would then see the new value. I should search the project for "cLabel1" to check that nothing relies on the old name, since that is the one rename with effects at runtime. Both members are private, so other files can't reference them directly. If there is a separate designer or resource file for this form, it probably needs the same rename, and that needs a look.

The AcceptButton assignment to buttonSure stays as it is. Pressing Enter still goes through the same control, and through it to the renamed handler. Location, size, tab index, cursor and multiline settings all stay the same, so the layout does not change.

The existing behaviour should be pinned down for a test. A non-empty nickname, including one that is only whitespace, should be saved through saveNick and close the dialog with OK. An empty input should leave the dialog open without saving. Confirming by click and by Enter should both reach the same path.